The interop wrappers, such as the Float3ControllerTransition constructor, pass the exception slot to il2cpp_runtime_invoke by `ref`. The runtime API now takes that slot as an `out` parameter, so these call sites no longer match it. Each file also carries `using` directives it does not need. The wrappers should compile against the current API without stray imports.

Today the parameterless constructor of Float3ControllerTransition runs the native constructor on the object that the chained constructor allocated. It passes a null param and hands `exc` to il2cpp_runtime_invoke by `ref`, then calls Il2CppException.RaiseExceptionIfNecessary(exc). The other transition wrappers, ParticleSystem, VectorSampleSet and the Il2Cpp screen class do the same. The invoke signature declares the exception slot as `out`, so `ref` at the call site is wrong. I switch each call to `out exc`. The invoke must assign the slot on every path anyway, so keeping `ref` plus a pre-initialised local gains nothing. Behaviour should stay the same, because RaiseExceptionIfNecessary still reads the slot afterwards.

While I'm in these headers I also drop `Il2CppInterop.Common.XrefScans` and `Il2CppInterop.Runtime.Attributes`, and `Injection` where it appears. I should confirm that nothing in each file still uses them before I remove them. The same edit has to go into every generated wrapper that calls invoke, not only this one. A test should construct one of these types, check that it builds cleanly, and check that a native exception still surfaces as an Il2CppException.